Saving settings and loading them from a file ignores parameters whose commands use the plain "rw" kind. Only jwo and jrw commands get written. When a file is loaded, every line is fed back as "name:value", which is the wrong answer form for rw commands. Settings handled by rw commands should be written to the device and the file, and restored from the file, like the others.

Right now FillWriteCmdStruct collects only jwo and jrw commands whose getWriteData is non-null. For each one it builds "name=value" for the file line and "name:value" for the device. The load handler (загрузитьНастройкиToolStripMenuItem_Click) builds read commands only to find each name's callback. It then passes each file line to that callback as "name:value". An rw command probably uses "name=value;" on the wire and expects its reply as "name=value". So rw parameters are never saved. Even if they were in the file, their callbacks would get the wrong form on load.

I'll add rw to the write pass. For rw the device string becomes "name=value;", and the file line stays "name=value" for every kind. On load, the fake answer should match the form of the command's own query rather than always use a colon. That keeps the existing parsers unchanged, which is simpler than teaching each rw callback to accept a colon. Lines without '=', CONFIG_SCHEMA lines and names with no read command are still skipped. A test should check that an rw command writes "name=value;" to the device and "name=value" to the file, and that its callback gets "name=value" on load while jrw still gets "name:value". The doc comments need updating to match.